The bill-of-materials card (DistintaBase) still uses old names for card states and filter data types: New, EditMode, DataType.Text and DataType.Enumerator. The rest of the codebase is moving to a single naming scheme for entity states and parameter types, and this file needs to follow it so it builds and behaves the same. The XLS import command should still be allowed only while a card is being inserted or edited. The article browser filters should still restrict to real-BOM, non-variant-base articles with an empty or null variant base code.

Right now OnAllowAction enables CMImportXls when Entity.EntityState is CardEntityState.New or CardEntityState.EditMode. Codice_BrowserFilter builds the two variant-base parameters, CodArtBaseVarianteVuoto and CodArtBaseVarianteNulla, with DataType.Text. It builds the TipoArticoloProduzione parameter with DataType.Enumerator. These names belong to the old card-state and data-type sets. Other cards are being moved to one vocabulary: Added and Modified for editing, None for a saved or browsing card, DataType.String for text, and Operator.Equal. So this file has to use the same names, or it probably won't compile against the updated types.

The mapping is direct. New becomes Added and EditMode becomes Modified, which matches how the other cards express "inserting or editing". Text becomes String. For the production-type filter I'm choosing DataType.Int and not keeping an enum-specific type. The value TipoArticoloProduzione.DistintaBaseReale should be compared as its integer. Whether the data layer converts the enum value on its own still needs a look. If it doesn't, an explicit cast may be needed. The BaseVariante boolean filter and the ForceWherePattern text stay as they are. The null-valued String parameter must still produce the "is null" branch of the OR.

A test should confirm three things. CMImportXls is allowed in the Added and Modified states and refused otherwise. The Codice browser still returns only articles with TipoArticoloProduzione equal to DistintaBaseReale and BaseVariante false. When the variant filter applies, it still matches both empty and null CodArtBaseVariante.